Changing the access object in the MP access-object grid marks the wrong entry as changed. The change markers belong to the rows of the CS-object parameter list, but a combo edit in dgvMPAObjects writes its marker at its own grid row number. When the two grids are not in the same order, the edit flags or clears an unrelated parameter, or can go out of range. Edits to an MP address with no pending CS-object entry can also fail. The marker should land on the matching parameter row.

In the combo-change handler for dgvMPAObjects, I resolve the MP index through checkMPIndex. Then I set or clear m_lstCSObjParamChanged at e.RowIndex, which is the row in dgvMPAObjects. That list is kept in step with the rows of dgvCSAforParameters, not this grid, so the index is wrong whenever the row orders differ. The handler also reads m_DictMPCSObjects[iMPIdx] after checking only that iMPIdx is non-negative. An index with no dictionary entry would probably throw there.

I want to map the MP index to its row in the parameter list with getRowIndexInDgvCSAforParameters. That helper already exists, and the map should not assume the two grids line up. I use the returned row for both the set-to-"X" path and the clear path. The visible change symbol still goes on e.RowIndex in dgvMPAObjects, because that marker belongs to this grid. I also add m_DictMPCSObjects.ContainsKey(iMPIdx) to the guard, so an unknown index skips the block instead of failing. The helper has a flaw to fix along the way: when its first check fails, the leftover iRowIndex value can carry into the search over dgvCSAforParameters.Rows. I reset it to -1 before that search so a miss does not return a stale row.

A test should sort the two grids differently, change one combo, and check that only the matching parameter row's entry becomes "X". Setting the combo back should clear that same entry. A second test should edit an MP address that has no dictionary entry. What happens when the helper returns -1 for an index that is in the dictionary still needs a look.